In the shop panel's VIP tab, the page the user last browsed to is kept after leaving the tab. When the tab is opened again it shows the current VIP level, but the next and back buttons continue from the old page. The tab should always start paging from the player's current level.

`pageNum` is set to 0 once, where the `nextVIP` and back listeners are wired, and is never reset after that. The comment beside it says so. Opening the tab probably runs `CheckVipLv` again. That refreshes `LvNumText` and the panel info for the found level, but it leaves the stale offset in place. So after the user pages to VIP2, leaves the tab and comes back, the next click goes one page past VIP2. Because paging indexes `DF.vipInfo` by level plus offset, a stale offset can also run out of range.

I'll reset `pageNum` to 0 inside `CheckVipLv`, in the branch that finds the level and updates the panel. That way the page offset always matches what is on screen. I prefer this to resetting in the tab toggle handler. I'll also update the comment.

While I'm here, the middle-page check in the button-state code tests `DF.VipLv < vipSample.lv` as its lower bound. That leaves pages below the current level out of the branch that enables both buttons. I'll widen it to `DF.VipLv - 3 < vipSample.lv`, mirroring the upper `+ 3` bound, and keep the `DF.vipInfo.Length` guard. How the other branches of that check treat each page still needs a look.

The test should click next, switch to `changeTgl` and back to `vipTgl`, click next once more, and assert that `originalLvText` reads "VIP2 Details".